SearchForClassByInterface in NorleNo.Common.Base finds classes by the interface's simple name. So a same-named interface from another namespace gives false matches, and generic interfaces behave oddly. It should match on the actual interface type. Passing an open generic definition should find classes implementing any constructed form of it.

Today the method reads iface.Name and asks each concrete, non-abstract class for type.GetInterface(name). Matching on the bare name means an unrelated interface with the same name in a different namespace also counts. For generics, the name carries the arity suffix, such as IFoo`1, so a closed constructed interface ends up matching every other closed form of that definition. The caller's exact type is never really checked. I want identity instead. I'll check type.GetInterfaces() for an entry equal to iface. When iface is a generic type definition, I'll also accept any generic interface whose GetGenericTypeDefinition() equals it. I'm not using GetInterface with the full name because that is still string matching.

The null-when-empty out list and the returned count stay as they are. Tests should pin down four cases: a same-named interface in another namespace no longer matches; an open generic definition finds a class implementing a closed form; a closed form matches only that exact construction; abstract classes stay excluded.